Clicking a character's overhead icon always just selects that character, even when the icon shows a completed quest, such as a juicer's finished juice order. The player should be able to claim the reward directly by clicking that completed-quest icon, so the payout happens and the character can leave.

Right now, when I refresh a character's overhead UI, I apply the data, clear the button's listeners and always wire onClick to SelectCharacter(id), whatever the icon state is. The icon already knows it is in OverheadUIDataCharacter.State.QuestComplete, but the click ignores that. So the only way to claim is some other path. That is why the juicer test had to call ClaimQuestRequest by hand and shorten the finishing exercise's duration to get it to leave.

I'll choose the listener by data.state. QuestComplete binds ClaimQuest(id), and every other state keeps SelectCharacter(id). This belongs here because the listeners are rebuilt on every apply, so a state change swaps the behaviour without any stale handler left over. The front-icon rule for the selected character stays as it is. I still need to check that ClaimQuest exists on this facade and sends the claim request. The test should run the engine until the icon appears, find the OverheadUIIcon owned by the juicer, click it, and assert that coins rise and the juicer leaves at once.